The tax-rule approval screen in the NF Web API (LcfImpostoRegraAutoriza) does not build against the current platform libraries. The controller still passes `cleanUnusedReference` to `GetMetaDataObject`, which no longer accepts that parameter. It also imports several BM "Entidades.Metodos.Objects" namespaces and `Beltaro.Proxy.Entidades` that it does not need. The screen should build and serve approvals again, so that approving or rejecting tax rules works end to end.

At present the controller's approval action parses the j-expression into an EntitySearch and loads the approvals without associations, ordered by IdLcfImpostoRegraAutoriza. It then asks `repository.Context.GetMetaDataObject` for the reference info of `LcfImpostoRegraAutoriza`, passing `cleanUnusedReference: false`. That named argument probably no longer matches the method's signature, and the parameter that now controls whether parent composition is stripped from the reference info is `removeParentComposition`. I pass `removeParentComposition: false` so the reference list keeps what the screen relies on. I need to confirm that the new parameter's default and meaning match the old intent and do not quietly drop references. I am not adding a compatibility overload: every caller should use the current parameter name.

The usings for Administrativo, Contabilidade, Financeiro and Operacional `BM.Entidades.Metodos.Objects`, and for `Beltaro.Proxy.Entidades`, look unused here, so I drop them. I still need to check that nothing else in the file resolves a type through them, since that would break the build. This work goes alongside the new domain-service query for the view and its authorization attributes, and the `LX_TIPO_ACEITE` domain alias. Tests should check that the query action returns both approvals with their reference info and that saving still works.